A tile loaded from XML with an empty Sprite attribute has no sprite. When the scene is saved, writing that tile throws a null reference, so the whole save fails. Such a tile should save cleanly and write an empty Sprite attribute, so that it loads and saves the same way.

The tile's Save method writes X, Y, then Sprite by reading m_sprite.Name directly. A tile built from XML with Sprite="" probably never gets m_sprite assigned, so it is null, and dereferencing it throws partway through writing the element. The smallest fix is to write an empty string when m_sprite is null. That mirrors what the loader accepted, so a load then save round-trips the attribute as Sprite="". I would rather do this than give every tile a placeholder sprite. A placeholder would make the saved file name a sprite the user never set, and creating one could also touch the sprite manager's dictionary through the Name setter.

The other attributes, such as Blocked and the acceleration forces, are value fields and need no guard. A test should build a tile from an element carrying Sprite="", save it through an XmlWriter, and assert that the output contains Sprite="". I still need to check whether loading really leaves m_sprite null or assigns something else.